The character-creation data the server sends, along with the portrait list, the describe lookup and the level-up preview, uses JSON key names that no longer match what the client screens read. Examples are `abilities` for the point-buy block, `pkgs`, `voices`, `detail`, `combat` and a capitalised `Selection`. The result is that a screen reads an absent key and shows nothing or falls back to defaults. The server's keys need to match the names the screens expect, for instance `pointBuy`, `packages`, `soundsets`, `text`, `stats` and `auto`. The values must stay exactly as they are, so the screens fill in correctly again.

Each of these endpoints returns an anonymous C# object, and the serializer turns member names into JSON keys. That means the member names are the wire contract. The comment at the top of the chargen payload already says that dropping a key changes what the screens read, and renaming one has the same effect. Today the payload uses `abilities`, `adjustments`, `pluralName`, `skillPointBase`, `primaryAbility`, `playerClass`, `spellcaster`, `law`/`good`, `keyAbility`, `masterFeats`, `pkgs` with `cls`, `voices`, `allowCustomPortraits` and `allowRecommended`. The portrait entries carry `portrait`, the describe result carries `detail`, and the level-up preview uses `newCharacterLevel`, `skill`/`maxRanks`, `generalSlots`/`bonusSlots`, `sourceClass`, `combat` and `Selection`. The screens expect a different set of names, so those fields come through empty.

I'll fix this on the server by renaming the members and leaving every value expression untouched. The same effort is renaming keys in the spellbook view, the level-up class list and the inventory view, so the server is being brought in line with one client contract across the board. Keeping old keys alongside the new ones as aliases would double the payload and leave two names for every field. A clean rename is simpler, and nothing else should depend on the old names once the screens use the new ones. Whether any other consumer still reads the old keys needs a look before I land this.

A few names need care in C#. `class` is a keyword, so the package entry and the spell entry have to use `@class`, as the preview root already does. `recommended` ends up as a member name in two places: the per-class array of ability values and the top-level boolean. These are different anonymous objects, so they don't collide, but a reader of the JSON has to tell them apart by position. The top-level `packages` key will hold package objects, while each class entry keeps its own `packages` array of row ids. Both the top-level member and `soundsets` share names with locals, which is fine because a member declarator name is separate from the local used in its initializer. The same applies to `auto = auto?.ToJson()`.

Some behaviour has to survive unchanged. The block now called `stats` is still null whenever `hasClass` is false, so the client keeps handling a missing section. I'm updating the comment to say `stats` instead of `combat`. Spell per-level and choice dictionaries still stringify their keys. The describe path for an unknown kind still returns empty strings, now under `name` and `text`. Portrait resrefs keep the `po_` prefix and lowercasing.

`Selection` was the one capitalised key in an otherwise camelCase object. If the serializer applies a naming policy, the old key may already have come out differently from how it is written. I should check the serializer settings so that `auto` really arrives as `auto`.

Tests should serialize each result and assert the exact key set. That covers the top-level chargen keys, a race entry, a class entry, an alignment, a skill, a package, a soundset, a portrait entry, the describe result for both a known and an unknown kind, and the preview. In the preview, `stats` should be null for a plan with no valid class and present with `abilities` and the three saves when there is one. `auto` should be absent or null when no automatic choice exists. Value checks on a couple of fields, such as `adjust` length 6 and `lawChaos`/`goodEvil` matching the alignment table, would guard against a rename accidentally swapping values.